When converting a consultation to formal arbitration, or revoking a consultation, the client always shows a success notice ("转正式仲裁成功" or "协商撤销成功"), even when the update fails. Users should see a failure notice instead, so they do not wrongly believe the record changed.

Today both handlers fill in arbitrationConsultHandle. The revoke path also sets State to 18 and StateName to "协商撤销". Each handler then calls UpdateArbitrationConsultInfo and ignores what it returns, so the success message box runs no matter what happened. UpdateArbitrationConsultInfo returns something, and I take a null result to mean the update did not go through. I still need to check its body to confirm that null is how it signals failure, and whether it can also throw.

In both places I plan to test the return value for null. When it is null I show "操作失败！" through CommonUI.ShowNoticeMessageBox and return early, so the success notice never appears. This matches the existing message-box pattern and keeps the change local to the two call sites, rather than reworking the helper. If other callers of UpdateArbitrationConsultInfo exist, they probably have the same gap and deserve a look. A test should simulate a null return from the update and assert that only the failure notice appears. It should also check that a non-null return still shows the original success text.